When one owner acquires remote interest, the zone budget check counts zones that other owners already hold as if they were new. A request that overlaps another owner's zones can be refused even though no new zones would become active. Zones already held should not count against MaxRemoteZones a second time.

Today TryAcquire computes the requested zone set and starts delta at its count. It then subtracts only the zones that the same owner already holds in _owners. Zones that are live in _zones because another owner references them still count as additions. So CountNonGraceZones() plus delta can exceed MaxRemoteZones and the request is refused, even though the new owner would only add references to zones that already exist.

The fix is to measure the real growth. I will go over the requested zones and decrement delta for every zone that already has an entry in _zones with ReferenceCount above zero, whoever holds it. The requester's own existing zones are live, so they are still covered. Zones with no entry or a zero reference count still count as new. I keep Math.Max(0, delta) and the later Release/reacquire unchanged. The test should have a third owner request zones that another owner already holds while the budget is full, and expect success. It must then release that owner so the later tick counts stay the same.